On the customer form, six C1 combo dropdowns open in the wrong place: sales rep, kit class, and the aircraft make, model, rate and fuel pickers. Their list should drop below the control, aligned to its left edge. Today it pops up beside or over the field instead, which can cover neighbouring inputs, look broken, and make picking a value awkward. Please make these six dropdowns open downward with their left edge aligned to the control, like a normal combo box. Keep their widths, fonts and other settings as they are.

In the designer-generated InitializeComponent of this customer form, six C1 list combos are configured: c1SalesRep, c1LKitClass, c1AC_Make, c1AC_Rate, c1AC_Model and c1AC_Fuel. Each one sets DropdownPosition to C1.Win.C1List.DropdownPositionEnum.Left. The surrounding properties are ContentHeight of 15, an arrow cursor, an empty DeadAreaBackColor, a DropDownWidth per control (150, 120, 200, 120, 200, 120), a window editor back colour and an 8.25pt Microsoft Sans Serif editor font. I am not touching any of those. The only thing I am after is where the list portion appears when it opens.

The cause is that enum value. Going by its name, Left positions the dropdown by horizontal alignment only, with no vertical direction. I probably get placement that depends on the library's defaults or on screen space, so it can end up overlapping the field or other fields. The DropdownPositionEnum also has a LeftDown member. That one pins the list's left edge to the control's left edge and opens it downward, which is the usual combo-box behaviour. The widths matter here. A 200-pixel list on a narrow combo extends to the right, so anchoring on the left and dropping down keeps it readable and predictable.

I will change each of the six assignments from Left to LeftDown and leave the rest alone. I could set the position at runtime in the form's constructor or Load handler, looping over the combos. That would put the real value in a different place from what the designer file says, and the designer would keep writing Left back whenever the form is saved. Setting it directly in the designer-serialized property is what the Visual Studio property grid would produce anyway, so the designer and the runtime agree. I could also subclass or wrap the combo to change its default, but that is far more machinery than a property value needs.

Some edge cases. A control near the bottom of the screen may not have room to drop down, and the C1 control may or may not flip upward then. That is library behaviour I am not changing. It needs a manual look with the form near the bottom of a smaller monitor. The list widths stay as they are, so right-side overflow is no worse than before. I also need to check the rest of the form, and other forms in the project, for combos that still use Left. This request covers these six fields, but it would be good to know whether anything else is inconsistent. I will confirm that the enum member exists under exactly that name in the referenced C1.Win.C1List version, or the file will not compile.

Nothing else should need to change. The event handlers, data binding and column setup for these combos are independent of dropdown placement. The .resx is probably unaffected, since this property is written in code rather than as a resource. Even so, I should reopen the form in the designer afterwards to make sure it loads cleanly and does not rewrite the value.

Automated testing of popup placement in WinForms is awkward. What a test should pin down is that each of the six controls reports DropdownPosition equal to LeftDown after InitializeComponent runs. Creating the form in a test and reading the property covers that. Separately, opening each dropdown by hand should show the list below the field, starting at its left edge, at the configured width.